The holiday-lookup procedure pesferiado still resolves its master data store by the old "SAICO_MASTER" name and sets the "FennovanCarmine" theme. The rest of the application has moved to the TELLAVIO_MASTER data store and the GenteagCarmine theme. This procedure needs to match, so that it connects to the configured datastore and renders with the current theme.

Both constructors of pesferiado fetch the master store with GetDataStore("SAICO_MASTER") and keep it in the dsSAICO_MASTER field. The parameterless one also calls SetDefaultTheme("FennovanCarmine"). The sibling procedures changing alongside it, such as pgetcondesc, pgetatrcdes and pobtienejornada, now use TELLAVIO_MASTER and GenteagCarmine. If the application's datastore configuration no longer defines SAICO_MASTER, this lookup probably fails or returns nothing. That would leave pesferiado out of step when it runs on its own or is called by others.

I rename the field to dsTELLAVIO_MASTER and change the lookup key in both constructors, so the field name matches the store it holds. I also change the theme string in the main constructor. Master and Default stay as they are. Other code that touches dsSAICO_MASTER by name still needs a check, as does whether the datastore configuration actually defines TELLAVIO_MASTER. A test should build pesferiado both with and without a passed context and confirm it gets a non-null TELLAVIO_MASTER store. It should also confirm the holiday query still returns the same results as before.